The expediente indicators panel no longer builds against the current model and visualization definitions. The tooltip parser is called with an argument it no longer takes, and the total-collected indicator is referenced by a name that no longer exists. The panel should compile again and behave exactly as before: same tooltips, and the total collected recalculated at most once when the setting is on.

When the panel builds each time indicator, it sets the tooltip by calling `IndicadorFicha.ParsearToolTip` with `instancia` as the first argument, followed by the configured tooltip text and the contact entities. The signature now probably takes the tooltip text first, with no instance parameter. Later, the panel checks `indicadores` for `VisualizacionFichaExp.IndicadoresFichaExp.TOTAL_COBRADO` before recalculating the total collected. That member now appears to be `totalCobrado`, which matches the lower-case names used elsewhere, such as `CamposFichaExp.estado` and `IdPaneles.camposFichaExp`. Other callers in the agenda and general-data panels are moving to the same renamed members, so this is alignment work, not a redesign.

I'll change only the two references. I'll drop the instance argument and keep the remaining arguments in the same order, so the tooltip is parsed the same way. I'll use the new enum name and leave the rest of the guard alone, so `totalCobradoCalculado` still limits the recalculation to once per panel instance and it still runs before the summary lookup. A test should check two things. First, the tooltip text is unchanged for a configured indicator. Second, `RecalcularIndicadorTotalCobrado` runs only when `bTotalCobradoExpIndividual` is set and the indicator is configured, and runs once even if data is loaded twice.